Every UI test class repeats the same boilerplate. Each one holds an AppSession field, forwards InitializeAsync and DisposeAsync to it, exposes a Phone property, and prefixes every call with _session. The pre-order classes also copy the same cut-off setup block word for word. This noise hides what each test checks and makes adding a test class tedious. The test classes should read as plain test code with the session plumbing out of sight.

Right now HistoryTests implements IAsyncLifetime itself. It builds a private AppSession, forwards InitializeAsync and DisposeAsync to it, and wraps its Phone in a private property. Every test then calls _session.LogIn. ContactHelpAboutTests and HomeAndDetailsTests repeat this exactly. PreOrderMealTests and PreOrderListTests also repeat the inline lock on Server.State that sets PreOrderCutOffDays so only the first window date is past cut-off. I would rather the test classes derive from AppSession directly than keep composing it. Then LogIn, SetSchool, Restart, Phone and Server become inherited members.

For that to work, AppSession has to implement IAsyncLifetime. Its InitializeAsync must be virtual so the pre-order classes can override it, call base first, and then do their own setup. Phone, Server and the helpers must be visible to subclasses. The shared cut-off block moves into AppSession as a helper the pre-order classes can call. I still need to check that xUnit creates a fresh instance per test when the fixture is the base class, so no state leaks between tests.

HistoryTests needs no special setup, so it just drops its forwarding members and calls the inherited LogIn. The assertions stay the same, so the existing tests passing unchanged is the check.